In the update routine, the local holding the saved service configuration is named `service`. Inside a block that also uses a `ServiceController` for the same service, that name is easy to misread as the service itself. It should get a name that says it is the saved config text, with no change in behaviour.

The update routine calls ReadConfig(ServiceConfig) before touching anything and stores the result in a local called `service`. That value is only used once more: on the rollback path, after the backup directory is moved back to Installed and ServiceConfig is recreated. There it is written back with File.WriteAllText to ConfigFile(ServiceConfig), using Utf8. Meanwhile the same method has `controller`, a ServiceController for App, and status checks on it. So `service` reads like a handle to the Windows service, not the config text it actually holds.

I rename it to `savedConfig` at the declaration and at the one write-back. No type, call or control flow changes, so this is a pure rename. I still need to check that nothing else in the method reads that local, so the build catches any missed use. No new test is needed. An existing rollback test, if there is one, should still show the config file restored with its content unchanged.